In isrLimit, the rule for whether a sub-limit id counts is written out again in each of four places: the insert in AddAttrGroupPartnerRel, the mandatory-group check, and the select and update further down that filter by IDCORPSUBLIMIT. The rule is that only a positive numeric id counts, while null, empty or zero means the whole limit. It is documented only once, in a comment next to the insert. Please keep this single rule in one place with its explanation, so the four sites cannot drift apart. Behaviour must stay exactly as it is.

Right now isrLimit repeats the same inline condition four times: aIdCorpSubLimit != null, its ToString() not empty, and Convert.ToInt64 of it greater than zero. It decides whether the INSERT into ID_ATTRGROUPPARTNERREL fills IDCORPSUBLIMIT, whether the mandatory-group query adds "AND REL.IDCORPSUBLIMIT = @IDSL", and whether the later select and update add "AND IDCORPSUBLIMIT = @IDSUB". Only the insert carries the three-line comment about what null, empty, zero and non-numeric input mean. The mandatory check has a short "as in the insert above" note, and the last two have nothing.

There is no bug here. The need is that the copies must keep agreeing. If one of them changed, for example to >= 0, an insert could write a link to the whole limit while the matching update or lookup filtered by sub-limit. It could also go the other way. Those mismatches would be quiet and data-dependent.

I'll add a private static bool IsSubLimitGiven(object aIdCorpSubLimit) to the class and give it the documentation that currently sits above the insert, as a summary comment. The body stays the same expression, so short-circuiting still keeps a null or empty value away from Convert.ToInt64. A non-numeric string still throws from Convert.ToInt64, just as it does now. I'm not adding a TryParse, because swallowing that exception would change behaviour, and the goal is a pure consolidation. I also considered normalising aIdCorpSubLimit to a long? once at each method's entry. That would touch the parameter handling and the parameters.AddLong calls, which pass the object in one place and a converted long in others. It is more change than the duplication justifies.

The edge cases keep their current outcomes. Null goes to the whole limit, and so does an empty string, zero, and a negative number. A positive number or numeric string counts as a sub-limit. Whitespace or other non-numeric text still makes Convert.ToInt64 throw. Because the helper evaluates the same expression, each call site gets the same answer as before.

At the call sites, I'll swap the four conditions for the helper call. I'll shorten the insert's comment to just the consequence: without a sub-limit the column stays null and the link belongs to the whole limit. The reasoning about zero and non-numeric values now lives on the helper. I'll keep the mandatory check's "zero sub-limit stands for none" note, because it still reads correctly. The parameter additions inside the branches stay as they are. Other classes may have similar checks on a sub-limit id, and that is worth a look, but this change stays within isrLimit and the helper is private.

A test should pin the classification directly. Null, an empty string, 0 and a negative value must give false. A positive long and a positive numeric string must give true. A non-numeric string must still throw a FormatException. Since the helper is private, it is probably simplest to exercise it through AddAttrGroupPartnerRel against a test database. Insert with zero and check that IDCORPSUBLIMIT is null. Insert with a positive id and check that it is stored. Then confirm that the later update closes only the rows for the matching sub-limit.